The tray-temperature settings go by different names in different places. The 96-well simulator reads the tray target and heater flag under one set of names, the other simulator under another, and the configuration defaults under a third. Worse, when the 96-well simulator moves settings to and from EEPROM, it stores the "tray target temperature drift on" flag in the general heater on/off setting, so the two flags overwrite each other. Each of these settings should have one name used everywhere, and the drift-on flag should keep its own value across an EEPROM save and reload.

Today the 96-well simulator's InitTemperatures reads the tray target from TemperatureTrayTargetTemperature. It assigns that value to TrayHeaterSetTemperature, whose override also updates the manifold setpoint from the offset. It then checks XFeHeatEnvelope and, if that is set, turns on both the tray and envelope heaters. The EEPROM sync pulls TrayTargetTemperature, ManifoldTargetOffset, HeaterON, ManifoldHeaterON, TrayTargetTemperatureDrift and TrayTargetTemperatureDriftON and writes them into the configuration service. The save path does the reverse. The other simulator reads the same concepts from AnalyzerTWell and AnalyzerStartHeaterOn, and the configuration service registers its defaults and limits under IncubatorTargetTemperature and the IncubatorTargetTemp* family. So one physical quantity has three names, and nothing ties them together.

The clearest bug is the drift-on flag. On read, TrayTargetTemperatureDriftON from EEPROM is stored into TemperatureHeaterONOff. On save, the value is taken back from TemperatureHeaterONOff. A comment even says this matches the read path. The round trip is self-consistent, but it means the drift-on flag and whatever else uses the heater on/off setting share one slot. Turning drift on silently changes a heater setting, and the reverse also happens. I want drift-on to have its own setting and both directions to use it.

I could fix only that one line and keep the old names. But the three-way naming is what made this kind of mix-up easy. I would rather consolidate on one name per concept across the enum, the configuration defaults and both simulators: TrayTargetTemperature, the TrayTargetTemperatureMin/Max and Drift/DriftMin/DriftMax family, HeaterOn, and TrayTargetTemperatureDriftOn. The enum names then line up with the EEPROM keys, and a reader can trace a value end to end without a mapping table. Keeping aliases for the old names would make the drift-on fix harder to audit, so I am renaming outright.

The configuration service builds its stored keys from the enum names; the version-change block calls Set with setting3.ToString(). Renaming the enum therefore probably changes the keys under which values are persisted. Any saved configuration written under the old names may fall back to defaults on first load, and that still needs a look. The version-change reset of the tray target limits to 42 and 16 keeps its behaviour and only moves to the new names. I also need to check that HeaterOn and TrayTargetTemperatureDriftOn have defaults registered. The defaults shown here cover the target, its min and max, and the drift range, but not those two flags.

Beyond these call sites, every other reference to the old enum members has to move. That includes UI bindings, validation against the min and max, and anything that reads TemperatureHeaterONOff expecting a heater state. The compiler will catch removed members, but readers of TemperatureHeaterONOff that stay valid need checking by hand, because they will stop seeing the drift flag. The F1 formatting of the drift value, the invariant-culture conversions, and the direct write of manifoldTargetOffset stay as they are.

A test should run the EEPROM sync round trip with drift-on true and the heater flag false, then the reverse. After a save and reload, each flag must keep its own value, and the heater on/off setting must be untouched by the drift flag. A second test should set HeaterOn true and check that InitTemperatures turns on both tray and envelope heaters in each simulator. It should also check that the tray setpoint comes from TrayTargetTemperature, with its default of 37.